Tidy up dead code in the RAR converter form. Two places compute the default ".zip" output name through a throwaway local, a folder counter is incremented but never read, and the output-path uniquing routine computes the last backslash index and never uses it. These leftovers trigger compiler warnings and mislead readers. Remove them without changing any behaviour.

The command-line constructor and the source-file selection handler both build the default output name with Path.ChangeExtension(txtSourceFile.Text, ".zip"), store it in outName, and then copy it into txtOutputFile.Text. The local does nothing, so I assign the result directly. In the tree-building loop, foldercount starts at 0 and is incremented at the end of each entry, after parentNode is reset, but nothing reads it. I drop both the declaration and the increment. In the routine that finds an unused output path, i = path.LastIndexOf('\\') sits next to stem and extension, but those come from Path.ChangeExtension and Path.GetExtension, so i is dead as well.

I am not trying to reuse foldercount as a real count or to rework the uniquing logic, because this is cleanup only. None of these expressions has side effects, so removing them cannot change behaviour. A build should no longer warn about these locals. A quick check should confirm that "data.rar" still defaults to "data.zip", that a name without an extension still gets ".zip", and that the tree and the collision-renaming still come out the same.